Unlocking an agent in the dialer is not synchronized. If it runs at the same time as locking or another unlock of the same agent, the agent's lock state and ready flag can get out of step. Ready can then be dispatched twice or not at all. The unlock should be atomic for each agent.

Right now SetUnlocked dispatches the unlock, resets _lockingAllowed to true and _locked to null, then checks _triggerReady & triggerReady. If both are set, it clears _triggerReady and dispatches ReadyVoice. None of this runs under any lock. Two threads unlocking the same agent can both see _triggerReady true before either clears it, so ReadyVoice goes out twice. A concurrent SetLocked can also interleave, and _locked and _lockingAllowed end up in a mixed state.

The class already has a _lockSelf object, and SetLocked probably guards its own state with it. That still needs a check. I'll wrap the whole body of SetUnlocked, dispatches included, in lock(_lockSelf). That keeps the order of the unlock dispatch and the Ready dispatch consistent with the state changes. Holding the lock across engine calls is a risk if the engine calls back into this agent, so I need to confirm that it doesn't. A test should run concurrent unlocks with _triggerReady set and assert exactly one ReadyVoice dispatch.